A monster's ability targeting is inverted. When the monster has a hero to aim at, it locks onto its own starting position and stops tracking. When there is no hero, it takes the tracking path instead. It should follow the hero when one exists and fall back to the fixed start position only when no target exists.

In startWithUnit, targetUnit is set to monster.hero and _beginVec is captured from the unit's damageCenter. getTargetVec then checks targetExist. When it is true, it sets _updateTargetVec to false and returns _beginVec. So a live target is exactly the case that disables tracking and freezes aim at the start point. The remaining branch, which by the comments follows the bone, runs only when there is no target. The comment in startWithUnit already describes the null-hero case as the follow-bone branch, which matches this backwards behaviour rather than the intent.

The fix is to negate the condition. With no target, the method returns _beginVec and turns tracking off. With a target, it falls through to the tracking path. I also update both comments to match. That branch's code stays as it is. A test should check both cases: with a null hero, getTargetVec returns _beginVec and clears _updateTargetVec; with a hero present, it does not return _beginVec early.